The OpenType layout table header class names its members in ways unrelated to what they hold. CheckStore, FreeMemory, OpenBitmap, CopySelection and DisposeNode are the version and offset fields. BatchBuildPciture, UnregisterServer and CopyDatabase are the parsed script, feature and lookup lists. Anyone reading the substitution and positioning code has to guess what OrderToolbar.CopyDatabase means. The members should carry names that match the header fields they represent, and behavior should stay the same.

This class holds a GSUB/GPOS-style header. It exposes five ushort properties and three parsed sub-tables: an OtfScriptListTable, an ActivatorDictionary and a DeploymentStack. The names say nothing about their contents, and BatchBuildPciture is even misspelled. The callers that apply contextual and chained lookups reach through OrderToolbar.CopyDatabase.ViewDeployment to pick a lookup by index. Reading those call sites, you cannot tell that this is the lookup list. The field order matches the OpenType header: major version, minor version, then the script list, feature list and lookup list offsets. So I'll rename them MajorVersion, MinorVersion, ScriptListOffset, FeatureListOffset, LookupListOffset, ScriptList, FeatureList and LookupList.

I'm only renaming the properties. The getters and setters, the types and the internal visibility all stay as they are. Renaming the types too (ActivatorDictionary, DeploymentStack, BookmarkProvider) or members like ViewDeployment would touch much more code, so I'll leave that for later. Every caller has to be updated in the same change, including the several lookup-application sites that use CopyDatabase. I probably also need to search for any other use of the old names, including reflection or string-based access. No new test is needed beyond the existing shaping tests still passing, since glyph substitution results must not change.